When several input files are given, a file in a sibling folder whose name merely begins with the first file's folder name (for example "data2" next to "data") is wrongly made relative. Its leading characters are chopped off, so the tool gets a broken path. Only files actually inside that folder should become relative. Files anywhere else should keep their full path.

The command-line builders in ProcessOptions make an input relative when its path StartsWith the working directory, ignoring case. The check is a plain string prefix test. With a working directory of ".../data", a file at ".../data2/c.exp" matches. The code then removes wkg_dir.Length characters and trims the leading separators, which leaves "2/c.exp" instead of the full path. The fix is to compare against the directory with exactly one trailing separator, built by trimming any separator and appending one. Then only real children match, and a working dir that already ends in a separator still works. I keep the Remove on the original length because the following TrimStart absorbs the separator. The same test appears in at least two places, the working_dir check and the wkg_dir check, so both need it. There may be other copies in the project that still need a look.

Tests in each front end should add a "dir2" sibling file alongside inputs that really are inside "dir" and "dir/sub". For the HTML options, CommandLine should append the sibling's full path after the relative "a.exp" and "sub/b.exp", in both frame and one-file modes. The expected output_dir and startup file stay unchanged.